Several result and overview lists are meant to be rebuilt from scratch each time their filling routine runs, but the clearing step does not reliably empty them. It removes rows while walking the list's own live item collection, so depending on how that collection enumerates, rows can be skipped or an exception can be raised. Old rows then stay next to the new ones, or the refresh fails. Every list filled this way should be fully emptied before it is refilled, so that a repeated refresh shows exactly one current set of rows. This affects the energy results, reference tables and overview forms.

Each of these routines wraps a refill in BeginUpdate, then uses a For Each over the ListView's Items to call Remove on each ListViewItem before adding the new rows. The comments state the intent: a repeated call should replace the list, not append a second copy. In this file that pattern appears in ListView_Ergebnisse and in the PE, EE and ET tables with their _Ref counterparts. The same pattern appears in many other forms and in Modul_Chart_Listview.

The problem is that the loop changes the collection it is enumerating. Whether the enumerator over ListView.Items works on a copy or on the live list is a framework detail that I should not rely on. If it works on the live list, removing the current item shifts the rest down, so the loop probably skips every other row or throws because the collection changed during enumeration. Either way the list is not reliably cleared, and the duplication the comments warn about can come back.

I'll enumerate a snapshot instead: Items.Cast(Of ListViewItem)().ToArray(). The array is fixed before the first Remove runs, so every row gets visited and removed no matter how the enumerator behaves. Items.Clear() would be shorter. But changing each site to Clear alters the per-item removal path that this code uses today. Taking a snapshot keeps the loop shape and the per-item Remove in place, and it fixes only the enumeration. It is also a mechanical edit that I can apply the same way at every site, which keeps review easy across so many forms.

A few edge cases need checking. Cast and ToArray need System.Linq in scope; the project probably imports it at project level, but I'll confirm. In Modul_Chart_Listview the loop variable is written as System.Windows.Forms.ListViewItem, while Cast(Of ListViewItem) uses the short name, so I need to confirm that System.Windows.Forms is imported there too. In the 4108 form, oLvi is used without an As clause, so I need to see how it is declared and that it still binds to ListViewItem. An empty list gives an empty array and the loop does nothing. If any of these lists ever ran in virtual mode, enumerating Items would fail both before and after the edit. I don't expect that here, but it is worth a look.

For verification, a test should fill one of these lists through its routine, call the routine a second time, and check that the item count equals a single set of rows, not a multiple. It should also start from both an odd and an even number of pre-existing rows, so that a skip-every-other failure would show up as leftover items.